The state base class and its lifecycle hooks carry meaningless names (ml, xz, ya, yb, yd, ye, yf). The logo state and its siblings are hard to read or extend. Give the base class and hooks descriptive names so each state's intent is clear at a glance.

Today CStateLogo derives from ml and overrides yb, which runs every frame while the state is the running one, and yd, which runs when the state leaves the stack. Only OnStateEnter has a readable name. Someone reading the logo state cannot tell that yb is the per-frame check on GameManager's ConfigData or that yd is where the logo page gets hidden. Every other state has the same problem. The base class names become CStateBase, OnStateRegister, OnStateUnregister, OnStateUpdate, OnStateExit, OnStatePause and OnStateResume. These follow the existing OnStateEnter naming. An alias or wrapper layer would leave two names for one hook, so a straight rename is cleaner.

Because these are overrides, the rename has to land everywhere at once. That covers the base class, StateManager's map, stack, RegisterState, PushState, PopState, ClearStack, the per-frame update and the comments that cite the old names. It also covers CStateLaunch, Login, Download, Home and Game. If any subclass keeps an old name it stops compiling, so nothing silently stops being called. The behaviour should not change. A test should confirm that the logo state still advances only when ConfigData is non-null and still hides LOGO_PAGE on exit.